The SerializerV5 code has three problems that break saving or loading studio data. First, the joint monitor serializer writes only the target joint id, but its deserializer reads an int and then a bool, so a saved monitor is read one field too far and every record after it is misread. Second, a placing whose keypoints or interestPoints list holds an empty entry throws when it is sized or serialized. Third, when step dependencies are rebuilt, a missing step in a row throws. Saving and loading should round-trip cleanly in all three cases and not crash.

Today the size and serialize methods for XdeMappedJointMonitor emit a single int, the instance id of targetJoint's GameObject. Deserialize reads that int and then a bool, and its own doc comment says the input holds one field more than Serialize writes. So a round trip misaligns the stream by one bool. I could drop the bool read from Deserialize, but I don't want to change the on-disk shape that the reader expects, because existing data probably already carries that bool. The smaller change is to have the size and serialize methods write a placeholder bool, false, right after the int. The deserializer already skips it. The doc comment then needs rewording to say it is the placeholder that Serialize writes. targetJoint itself stays unchecked, as the existing comment requires.

For placing, both the size pass and the serialize pass dereference keypoints[i].gameObject and interestPoints[i].gameObject without a check. A null entry in either list throws. I want to write a sentinel id of -1 for null entries instead of skipping them. Skipping would make the written count disagree with the number of entries and shift the offsets. The sentinel also keeps each list's length and positions intact. Size and serialize must use the same expression, or the computed buffer size and the bytes actually written will drift apart. The deserializing side for placing probably needs a look too, to confirm that resolving id -1 yields null or is otherwise tolerated rather than failing a lookup.

In the step dependency loop, every step in row i greater than 0 gets all steps of the previous row added as dependencies. A missing step is null, so that throws. Guarding on row[j] being non-null lets the loop simply skip missing steps. I still need to check whether entries of steps[i - 1] can themselves be null and end up added as dependencies of a real step. The existing loop body decides that, and I'm leaving it as is for now.

Tests should check four things. A joint monitor must serialize, and its byte count must equal what size reports. It must deserialize to the same offset, with a following record still readable. A placing with null keypoints and null interest points must size and serialize without throwing, writing -1 at the null positions and keeping the counts unchanged. A step grid with a null entry in a later row must build dependencies without an exception, with the non-null steps still depending on the previous row.